When a sale frame reaches the integrations (Dominus) and the integration takes a while to answer, frames from the same PCC that arrive after it can reach the integration out of order. A closing (CF) can get ahead of the sale and the hose data it depends on. Frames must reach the integrations in the order the panel sent them.

The web command port accepts connections on every address. It should listen on the local machine by default, with the address settable through `WebHost`.

The log-upload mail uses a fixed account. It should use the `SmtpUser` and `SmtpPassword` settings from the hub configuration instead.

Today every frame the hub receives is handed to `ThreadPool.QueueUserWorkItem`, and each work item calls `ProcessWithIntegrations` on its own. The pool gives no ordering guarantee. If the integration blocks on one frame, such as Dominus slowly acknowledging a VE sale, the next frames start on other pool threads and can finish first. The CF that should follow the sale and its two hose frames can therefore arrive before them. The frame handler itself is fine. The bug is that independent work items carry no sequence.

I want each frame's integration work to start only after the previous frame's work has finished. The simplest way is to keep the tail of a chain in a field, initialised to `Task.CompletedTask`, and replace it with `integrationRound.ContinueWith(...)` for each frame. Reading and replacing the tail has to happen under a lock, otherwise two frames could both continue from the same antecedent. I considered a dedicated consumer thread with a blocking queue. It would work, but it needs its own lifecycle and shutdown handling, and a task chain gets the same ordering with a few lines and still runs on the pool. `ContinueWith` with default options also runs when the antecedent faulted, so one failing frame does not stall the rest. `ProcessWithIntegrations` probably already catches its own errors, but this keeps the chain alive even if one slips out. The trade-off is that a slow integration now holds up every later frame, from every PCC. I accept that, because order matters more here than throughput. `System.Threading` is no longer needed in this file, only `System.Threading.Tasks`.

`activePcc` and `activeCommand` are written on the web request thread and read on the frame thread as two separate fields. A frame could pair a new PCC with the old processor or the reverse. I will write both fields together and read them as one decision (`pcc.Pcc == activePcc ? activeCommand : null`), both under a lock. I lock on `processors`, which already exists and which I believe is not reassigned after startup. The same lock guards the integration chain, so I avoid adding a new lock object.

`MakeRequest` is called from web command processors while integration rounds may be running on the pool. It loops over `integrations` and writes the shared `Response` field. Concurrent callers could interleave and report another request's response. I will wrap the loop in `lock (integrations)`. I still need to check whether `ProcessWithIntegrations` takes the same lock, so that a frame round and a web request do not both talk to an integration at the same time.

For configuration, `Startup` will read `SmtpUser` and `SmtpPassword` (both defaulting to empty) and expose them next to `Smtp`, so the upload-logs processor can build its `NetworkCredential` from them instead of a fixed account. The web server will take a host from `WebHost`, defaulting to `127.0.0.1`. That means the `WebServer` constructor needs an overload that accepts the host and binds the listener to it, and I need to check that part as well. In the other processors, the `AnswerToClient` error flags are inverted in a few places and need fixing alongside this work.

Tests should pin down ordering. Make the fake Dominus sleep before acknowledging a VE, send the sale, both hoses and a CF in quick succession, and expect the resulting PCC109 CI in the correct order. A second test should try a `TcpClient` to `127.0.0.2` on the web port and expect a `SocketException`, which shows the listener accepts only the loopback address. The upload-logs test should also assert that the error flag is set on network failure.